When a spider result cell has both a warning and a comment, only one note ends up on the cell. The other is lost, so users miss information. Both texts should appear together in the cell's comment. A cell with only one of them should behave as it does now.

Right now, when `result.Warning` is set, the cell gets a light pink fill and `cell.AddComment(result.Warning)`. Then a separate check for `result.Comment` calls `AddComment` again. Excel allows only one comment per cell. So the second call probably fails or fails to replace the first, depending on how the interop handles it, and one of the two texts is lost. The fix is to call `AddComment` at most once per cell. In the warning branch I join the warning and the comment with a newline when a comment exists. The comment-only check becomes an `else if`.

I considered adding the comment first and then appending to it. That needs the existing comment object and more interop calls. A single combined string is simpler. I keep the `IsNullOrWhiteSpace` test on the comment, so a blank comment adds no trailing newline. A test should cover four cases: warning only, comment only, both, and neither. Each case should yield exactly one comment or none, with the warning text first.